Quest conditions that react to a unit's death (kill-unit objectives and unit-count checks) still refer to the old name of the death event. The game now reports deaths under a single "died" event, and these conditions must keep counting kills and deaths against it.

Right now `ProcessKillUnit` returns false unless `e.id` equals `GameEventType.UnitKilled`. The unit-count condition uses the same name next to `UnitCreated` and `UnitPreparedForTurn`. The death event is being renamed to `UnitDied`, which lines up with `EventId.UnitDied` and the `GameUnitDiedEvent` class that also carries the killer. So both checks have to name `UnitDied`. Otherwise they stop compiling, or they silently never match a death. I could keep `UnitKilled` as an alias instead, but two names for one event tend to drift apart. One name, used everywhere, is cleaner.

The cast to `GameUnitEvent` in `ProcessKillUnit` stays valid, because `GameUnitDiedEvent` derives from it. The unit-count comment and its early return for other events keep their meaning. Every other reference to `UnitKilled` across the project still needs a look: the place that raises the event, and any other quest handlers.

A test should raise a death event for a unit and check two things:
- kill-unit progress and the unit-count condition both update;
- an unrelated event still returns false.